When a signed-in user loses the connection and the app is opening it again, the action bar gives no sign of it. It keeps showing the trading-account selector (or the plain title) as if nothing were wrong. The bar should show Connecting for as long as a lost hub or trading connection is being reopened, and go back to the account title once the account is signed in again. Signing out on purpose must never flash Connecting, because that would tell the user the app is reconnecting when it is in fact leaving.

Today ActionBarViewModel takes only an ICurrentTraderAccountProvider, so TitleViewType is worked out from the symbol selector and the current account. Nothing in it knows about connection state. When the hub drops, the bar still shows TradingAccounts, or falls to PlainText once the account goes away. To show Connecting, the bar has to take the server connection status provider and the CId main connection status provider, and put Connecting ahead of the other titles.

The tricky part is telling a lost connection apart from one the user left by hand. I plan to keep a flag that is set on the server's NotReady. It is cleared when Disconnected reports DisconnectReason.Manually, when the account authenticates, when authentication fails for any reason other than ConnectionFailed, and when CId signs out. The CId status's Invalidated event should re-raise TitleViewType so the hub side is covered too. Changing the constructor breaks every existing caller, so the other tests need a shared helper that builds the bar over fake, signed-out providers.

This hub-level test runs a real sign-in against a hub. It disposes the hub and waits for Connecting. It then starts a new hub on the same port with the same token file and waits for TradingAccounts. Finally it records every TitleViewType seen on PropertyChanged during LogOutFromCId(DisconnectReason.Manually), waits for PlainText, and asserts that Connecting never showed up along the way. The temp token file gets deleted at the end.